The asynchronous completion events of the web client wrapper tell the host nothing. Every one of them reports an empty result, "not cancelled", no error text and an empty user token, whatever actually happened. Upload-file completion even reports a fixed success message. On top of that, the progress events crash whenever the caller passes a user token that is not a string. Hosts need the real downloaded or uploaded data, the real cancelled flag and error message, and their own token back unchanged. Without these they cannot tell success from failure, or match an event to the call that started it.

Each `*Completed` handler here ignores its event args. DownloadData, UploadData and UploadValues raise their events with an empty int array, `false`, `""`, `""`. DownloadString, UploadString, OpenRead and OpenWrite pass `""` for the result in the same way, and DownloadFile passes only the last three constants. UploadFileCompleted is the odd one: it always sends "File upload completed ok!" as the user state, even for a 404. The two progress handlers do forward the byte counts, converted from long to double, but they cast `e.UserState` to string. Any token that is not a string or null, an integer for example, throws InvalidCastException inside the handler.

So the fix is to read the args. Cancelled and the error text map directly: `e.Cancelled`, and `e.Error.Message` when `e.Error` is not null, otherwise `""`. For the result, the catch is that `e.Result` throws when the operation failed or was cancelled. I only touch it when `e.Error == null && !e.Cancelled`. In every other case I fall back to the same empty value the code uses today: an empty int array for byte results and `""` for string results. Byte results go through `Converters.ByteToInt`, matching how the wrapper already exposes byte data to the host as int arrays. I could try/catch around `e.Result`, but checking Error and Cancelled first is the documented contract and keeps the handlers to a single expression each.

For the user state I pass `e.UserState` through as-is rather than converting it to a string. The host gives a token when it starts the call and should get the same value back. A numeric token should stay numeric, and null should stay null. That means the last parameter of these event delegates, and of the two progress delegates, has to become object. I still need to update those declarations. I also need to look at how the host marshals an object-typed argument, because that part probably lives elsewhere. The string cast in both progress handlers goes away, and so does the comment warning that tokens must be strings.

OpenRead and OpenWrite keep `""` as their first argument. Their result is a Stream, and there is no sensible way to hand it across as text, so I only fill in cancelled, error and token for them. The upload progress filter, which forwards only percentages 1 through 99, stays as it is. The long-to-double comment in the download progress handler also stays, with just the token sentence reworded.

Edge cases worth keeping in mind: a cancelled call with no error gets an empty result, `true` and `""`. A failed call gets an empty result and the exception message. Some failures, such as an HTTP error status on a download to file, only show up as `e.Error`, and that message is now the host's only signal. When no token was given, null comes through rather than an empty string. That is a visible difference from the current `""`, and hosts comparing against `""` may notice it.

The host-driven test should subscribe to every event on the client and check real payloads. A DownloadStringCompleted should carry the served body, `false`, `''` and null. DownloadDataAsync with an integer token should produce a DownloadDataCompleted whose array is the body's bytes and whose token is that integer, plus a DownloadProgressChanged ending with the same token. A file download against a path that returns 404 should report `false`, an error mentioning 404, and a string token. UploadFileAsync should do the same in both directions: the response bytes and the integer token on success, and an empty array with a 404 error on failure.